When the form is in any state other than Maximized or Normal, for example Minimized, the catalogue layout gets a width of 0. The per-row tile count then comes out as 0 and the next division throws. Any non-maximized state should lay out the catalogue at the normal width and not crash.

Today screenwidth starts at 0. It is set only when _FrmWindowState is Maximized (primary screen width minus 31) or Normal (995). The comment already admits that any other state, such as Minimized, leaves it at 0. The comment below it explains the danger: 255 is the 235 tile plus its 20 left margin, so any width under 255 gives 0 tiles per row, and the next division throws. A minimized form therefore crashes the catalogue load.

I'm turning the second check into an else, so every non-maximized state falls back to 995, and I'm updating the comment to match. I'm not guarding the division instead. That would still leave a meaningless layout, while 995 gives the documented 3-per-row layout with headPadding of 66. A maximized screen narrower than 286 px could still give a width under 255, which is probably worth a later look. A test should load the catalogue with FormWindowState.Minimized and check that it doesn't throw and uses the 995 layout.